Entity definitions that don't pass an AI type still default to the old melee AI constant on cEntityData. AI type identifiers now live in the AI manager, so the default needs to point there. Otherwise entities built without an explicit AI type get an outdated or mismatched behaviour id.

DBEntity.cr takes a long list of optional parameters. When the caller leaves out aiTypeIn, it defaults to cEntityData.AITYPE_MELEE. The AI type constants appear to be moving to cAIManager. One of the other files in this refactor shows the same kind of cleanup: DBItemTQ drops es.ITEM_TYPE values for DBItem.BASETYPE_* constants. So the default should name cAIManager.AITYPE_ENEMY_GENERIC, the manager's generic enemy type.

Updating every call site to pass an AI type explicitly would be more churn than needed. Only the default changes, so callers that already pass aiTypeIn keep their values. I still need to check the other places that use cEntityData.AITYPE_MELEE and other AI constants on cEntityData. I also need to check that the integer value of AITYPE_ENEMY_GENERIC matches whatever the AI manager dispatches on. A test should create an entity through cr without an AI type and confirm it gets the generic enemy behaviour.